When a calendar day's work periods are stored out of time order, adding work hours from a start time before opening lands in the wrong period. The result should begin in the day's earliest period, whatever order the rows were saved in.

When the start time falls inside no work period, the lookup for the next period runs `workDay.WorkPeriods.FirstOrDefault(p => p.Start >= date.TimeOfDay)`. That returns the first period in list order that starts at or after the time. It does not return the earliest such period. If the periods arrive in row order, say 14–18 before 9–13, a 07:00 start matches the afternoon period first. The calculation then skips the whole morning. I'll order the periods by `Start` right before `FirstOrDefault`, so the choice no longer depends on load order. I could sort once when `CalendarStorage` loads the day. But a fix at the point of use doesn't depend on every loader or caller keeping the order. Other spots that walk `WorkPeriods` in sequence probably assume the same order, and they still need a look.

The test needs a day whose periods are saved afternoon-first: 14–18, then 9–13. Adding 2 work hours from 07:00 on 2025-01-13 should give 11:00, inside the morning period. With the current code it would land in the afternoon.